The switch that maps a message class string to p_iMailItemType assigns bare numbers (1, 2, 13, 3, 5, 6, 4). Those values mean nothing to a reader and can quietly drift from the item type enumeration. The mapping should read in terms of the named item types, with identical resulting values.

Right now the switch on szValue turns "IPM.Contact", "IPM.Appointment", "IPM.Activity", "IPM.DistList", "IPM.StickyNote" and "IPM.Task" into literal integers, and anything else becomes 4. A reader has to know from elsewhere that 13 means an activity or 4 means "other". MessageItem.MailItemType probably already names these item kinds. I want each case to assign the matching member cast to int: IPM_Contact, IPM_Appointment, IPM_ACTIVITY, IPM_DistList, IPM_StickyNote, IPM_Task, and IPM_Other for the default. This is the same approach I'm taking for the encryption-type and node-type literals in the related code.

The risk is that an enum member doesn't have the value the literal had. Callers compare p_iMailItemType as an int, so a shifted value would silently misroute items. I still need to check each member against 1, 2, 13, 3, 5, 6 and 4 before swapping. IPM_ACTIVITY has unusual casing, so I'll confirm it is the right member. A test should feed each class string plus an unknown one and assert the exact integers stay unchanged.